Code inside the Solbetec namespaces calls `Math.Min`, `Math.Max` and similar functions without qualification. Once the project has its own `Math` under Solbetec, those calls no longer reach `System.Math` and the build fails. The rectangle normalization must compile again and keep its exact behavior.

The normalize method in `RectangleDouble` copies `this` first, because each assignment overwrites a field that later lines still read. It then sets `Left` and `Right` to the min and max of the old left and right edges. It sets `Top` to the max and `Bottom` to the min of the old top and bottom, so Top is the larger y. The trouble is name lookup, not the logic. Inside `Solbetec.Geometry.Geometry2D`, the bare `Math` probably resolves to a Solbetec-level `Math` before the `System` one, so these calls break or become ambiguous.

I could add a `using Math = System.Math` alias to each file, but that still leaves every file depending on lookup order. Writing `System.Math.Min` and `System.Math.Max` is explicit and matches the edits in the geo formatting, file-size, grid and threading code. Other unqualified `Math` uses in the project still need a search. A test should normalize a rectangle with swapped edges and check that Left ≤ Right and Top ≥ Bottom, with the same values as before.